The grapple pull's end-distance check is confusing to read. It takes the larger of a fixed 0.9 and a value derived from a local reach variable, but that derived value is never the larger one. The check should plainly say what it does, and the pull's behaviour must stay exactly the same.

While the pull runs, the code measures dist from the player's offset position to p.AnchorPoint. It ends the pull when dist is at most MathF.Max(0.9f, reachDist * 1.5f), when p.TouchingWall is set, or when the state is Grounded. reachDist is a local set to 0.4f, so the second argument is always 0.6 and the max always returns 0.9. The existing comment even admits the 0.6 floor never wins. The variable and the max call only suggest a tunable that doesn't exist. I could keep reachDist and just fix the comment, but that leaves the illusion in place. I'd rather compare dist against 0.9f directly, delete the local, and shorten the comment to the three exit conditions and the hop.

This is a pure simplification. The threshold, the wall and ground exits, and the snap logic below all stay as they are. reachDist is declared in this block, so it probably has no other readers, but I'll check. A test should pin that the pull ends at dist exactly 0.9 and continues just above it.